The MQTT logger publishes every log call, whatever its level. Entries below the configured minimum, such as Debug or Trace noise, still get formatted and sent over the bus even though the level check says they are disabled. Logging should respect the logger's own enabled check, so that filtered levels produce no messages and cost nothing.

Right now `Log<TState>` is an expression-bodied member that always builds a `MqttLogMessage` and passes it to `_provider.WriteLog`. It runs `formatter(state, exception)` and `ExceptionRepresentation.FromException(exception)` every time, and it attaches code and name only when `eventId != 0`. It never asks `IsEnabled(logLevel)`. The logger probably already defines that method, but nothing on this path uses it. Callers that call `Log` directly or through the standard extension helpers, which do not check `IsEnabled` first, therefore get everything published.

I'll turn the member into a block body with an early return when `IsEnabled(logLevel)` is false. Checking up front, rather than filtering inside `WriteLog`, means the formatter and the exception conversion are skipped too. The message construction, including the `ApplyIf` for nonzero event ids, stays as it is. I should look at whether `IsEnabled` handles `LogLevel.None` sensibly. A test should check two things: a disabled level leads to no `WriteLog` call and no formatter call, and an enabled level still writes a message with `Code` and `Name` set only for nonzero event ids.